The about dialog's controls have meaningless names such as w, aa, z, ac, ad, ae and ag. Nobody reading the form or the component that fills it can tell which label holds the title, version, company, copyright or description, or which picture box is the banner and which is the icon, without working it out from the layout coordinates. That makes the code easy to get wrong when it is edited. The controls should have names that say what each one shows. The dialog must look and behave exactly as it does now.

The Information form declares seven internal controls: an InfoBanner called w, a PictureBox called aa, and five labels called z, ac, ad, ae and ag. InitializeComponent creates them, sets their locations and sizes, and adds them with buttonOK through Controls.AddRange. Only the positions reveal their roles. w sits at the top, 400 by 60, with a hand cursor, so it is the clickable banner. aa is the 32 by 32 icon. z is bold at the top of the text column, so it is the title. ac, ad and ae follow at 22-pixel steps, and ag is the taller block below them. The component that shows the dialog confirms this mapping. It sets w.ImageBitmap and w.Tag from the banner fields, aa.Image from the icon, and the labels from infoTitle, infoVersion, infoCompany, infoCopyright and infoDescription, in that order.

The problem is readability. There is no behavioural fault. Because the fields are internal and set from another class, every reader on both sides has to translate the names back to their meaning. A mix-up there, such as copyright text placed in the company label, would compile and go unnoticed. I will rename them bannerPicture, iconPicture, titleLabel, versionLabel, companyLabel, copyrightLabel and descriptionLabel. I will also update the section comments inside InitializeComponent so they no longer name the old fields.

I could go further. I could replace the internal fields with typed properties on the form, and the comment that the banner URL "travels in Tag rather than in a typed property" invites that. It would change how the caller talks to the form, though, and it is a separate decision. I am keeping this to a pure rename, so every location, size, font, size mode and cursor stays as it is. The AddRange call lists the same controls in the same order and only wraps onto two lines. Keeping that order matters because it sets z-order and tab order.

The other side of the rename is the code that fills and disposes the dialog. Every access to w, aa, z, ac, ad, ae and ag there has to move to the new names. That covers the banner bitmap and Tag, the icon bitmap, the five label texts, and the disposal of iconPicture.Image after the dialog closes. While in that method, I will also have ShowDialog use the parentForm value it already has in scope instead of casting Parent to Form a second time. The fields are internal, so any other reference must be inside the same assembly. I still need to search the project for remaining uses of the short names, including any Controls lookups by name or other reflection. It also needs a look whether any resource file for this form keys entries by the old field names.

The edge cases are the optional inputs, and their handling does not change. The banner and icon are assigned only when they are non-null. The icon's bitmap is disposed only when iconPicture.Image is set. The rename must not reorder those checks or drop the disposal. That disposal exists because the picture box does not free the bitmap that ToBitmap creates.

A test should open the dialog with every field supplied and check that each label shows its own value. The title should be in the bold label at the top, with version, company, copyright and description below it in that order. The banner should carry the URL in its Tag, and the icon picture should hold an image. A second case without a banner or icon should show the dialog and close it cleanly. The main safeguard, though, is that the project builds with no references left to the old names.